The mod's source is noisier than it needs to be. Several places spell out full namespaces such as UnityEngine.Time, UnityEngine.Object or UnityEngine.MonoBehaviour even though the file already imports those namespaces. The burst coroutine also copies two plugin settings into one-use locals before the loop. I'd like these spots written in the short form the rest of the code uses, so it reads consistently. The mod must behave the same in play: the persistent runtime host, the compatibility sweep timing and the burst-fire shot count and spacing all stay as they are.

Plugin.Awake builds a hidden host object, marks it with UnityEngine.Object.DontDestroyOnLoad and adds M16A4Runtime, which derives from UnityEngine.MonoBehaviour. In M16A4Runtime's Update, the suppression logic schedules sweeps with UnityEngine.Time.realtimeSinceStartup: one second after suppression starts, then one second later if ClientCompat.DestroyExisting removed something, otherwise five. Elsewhere the file already uses WaitForSeconds and MonoBehaviour-adjacent types unqualified, so the qualification is redundant. The plan is to drop the prefixes on Time, Object and MonoBehaviour, and to inline Plugin.BurstShots and Plugin.BurstGap into Fire's loop. The other source files get the same kind of tidy-up.

The one risk with the prefixes is Object. The file catches Exception, so it probably imports System as well, and a bare Object could be ambiguous between System.Object and UnityEngine.Object. Before I rely on the short name I need to check how Object resolves here, for example whether an alias already points it at UnityEngine.Object. If it doesn't, the compiler reports the ambiguity and I keep that one qualified. Time and MonoBehaviour have no such clash with System.

Inlining the burst settings is not purely cosmetic. The locals snapshot the shot count and gap once per burst. Reading Plugin.BurstShots in the loop condition and Plugin.BurstGap at each wait means a settings change made during a burst would now take effect partway through it. Bursts are short, so I accept that, but I'll check whether those members are plain fields or properties that do more work on each read. The try/finally stays as it is, so the slot is still released on every exit, including the early yield break when the gun is destroyed or the battery is empty.

To verify, I'll check that the project builds cleanly, that the runtime host still survives a scene change, that the sweep intervals stay at 1 and 5 seconds, and that a trigger pull still fires BurstShots rounds in total spaced by BurstGap.